When a match starts, the view goes almost straight to the player after a short fade, with nothing to show the player where they are. We want the camera to walk over the scene first, then fade to the player at their spawn point or landing area, so the start feels staged. The airplane flight should keep its original timing from match start.

The end-to-end tests assume the opening fade finishes within a second. After `RunSeconds(1f)` they expect the player on a spawn point with 100 HP and the radar point in place. In the flight scenario they expect the player's x at 2000 or 2100, and then the airplane camera after another 61 seconds. Once a camera walk runs before the fade, none of that holds at the one-second mark, because the player is not yet placed. So the first check has to wait 3 seconds instead. I am running the real opening, walk included, rather than adding a way to skip it in tests, because these tests exist to cover the flow a player actually sees.

The flight timing needs care. I want the airplane to take off at the same moment after match start as before, not to be pushed back by the walk. So the second wait drops from 61 to 59 seconds, and the total stays at 62. That probably means the flight timer counts from match start rather than from the end of the fade, which I still need to confirm in the round logic. The tests should pin down three things: spawn placement only after the walk, HP and the radar unchanged at that point, and the airplane camera appearing at the unchanged total time.